The OSC test service's CreateTask still hands back a plain IOscilloscope and asks callers for receive and send intervals. The SMT and ObdeLor measurement screens need the fuller IOscTestscope. They want to hold status, warning and notification memory ranges, ask for the per-channel maximum, minimum and spread over a span of samples, and save what has been measured as an oscilloscope file or a CSV. CreateTask should return IOscTestscope and take a servo amplifier number and a unit number. Screens that only need the basic scope should keep working.

Today OscilloscopeTask implements IOscilloscope only. The service's CreateTask(quietInterval, rushInterval) builds the task from those two intervals, registers it with the scheduler and returns it as IOscilloscope. Callers fill the intervals from different places: the SMT view model reads config settings, the OscTest view model reads its condition, and ObdeLor passes zeros. The screens already call what they create an IOscTestscope, but the type they get back cannot do what that interface asks. So I will make OscilloscopeTask implement IOscTestscope as well as IOscilloscope. Callers that want the basic scope can cast, and the existing task code stays in use.

The new CreateTask(servoAmplifierNo, uNo) has nothing to select with either number, because the service measures the one amplifier of its connection. I will accept both and ignore them. For the intervals I will pass TaskBase.TASK_INTERVAL_DEFAULT for both. The task returns its own wait after each pass, so with the defaults it polls again at once after a batch. I will put that in a comment so nobody thinks the caller-supplied intervals were lost by accident. I will also update the service interface, the SMT and ObdeLor view models, and the OscTest view model, which casts the result back to IOscilloscope. The scheduler test changes too: it casts the task to IOscilloscope when passing it to logger.Start.

For the memory information I will add plain settable properties: StatusSupportMemory, WarningSupportMemory, NotificationSupportMemory and the three matching lists. StoppedData is built from the unit, device, alarm, encoder and motor values only. These ranges are held for callers and are not read at stop, and a comment will say so, so no one expects them in the stop-time data.

The range statistics share one private Aggregate helper that takes a pick function. It treats both indices as inclusive. It clamps a negative start to zero and stops at the end of MeasuredDataList. It returns null when measuring has not started or when the range holds no sample. The first sample in range is copied into a new MeasurementData through CopyChannelDataListFrom, so later folding never changes the stored list. GetDiffMeasurementData calls the max and min methods, returns null if max is null, and then writes max minus min back into the max copy, which is already a fresh object. The subtraction is cast to short.

For saving I will build an OutputOscilloData from what the task knows. That means the file path and the data resolution in both the condition and the result. It also means one channel entry per condition_.ChannelList item, numbered from 1, with IsValid, HasDeviceType set true, the device address and MaxDeviceValue from MaxValue, plus the measured data and IO lists. MeasurementDataWriter does the writing. For CSV I pass four converters that just call ToString, so values stay as device values. That probably matches the channel count, but I should check it against ChannelList.

Tests should pin the inclusive bounds and the clamping of a negative start. They should check that a range past the end only reads up to the last sample, and that an empty range and a task that has not started both give null. Another test should check that the max and min results leave MeasuredDataList unchanged and that the spread equals max minus min per channel. For the service, the returned task should be usable as both IOscTestscope and IOscilloscope and should be registered with the scheduler. For the written files, channel numbering should start at 1 and the CSV should carry raw values.